The sponsor contract progress slider is wrong. Halfway through a contract it shows empty, it drops below zero afterward, and it shows full only on the start day. It should show the share of the contract left, running smoothly from full at signing to empty at expiry.

Right now progress is 1 minus elapsed days (diff, from sponsor.Start to dt) divided by remaining days (diff2, from dt to the end date, Start plus Duration months). That ratio is not a fraction of the contract. It reaches 1 at the midpoint, so progress hits 0 halfway. Past the midpoint it goes negative, and near the end the denominator approaches zero, so the value blows up. The slider receives it unclamped. The denominator should be the whole contract length, elapsed plus remaining, which is diff + diff2.

With that denominator, progress is 1 on the start day, 0.5 at the midpoint and 0 at the end. I keep the existing variables rather than computing the length separately from Start and end. If dt falls outside the contract, the value can still leave the 0 to 1 range, and I leave that unclamped as before. A zero-length contract (Duration 0) would divide by zero, and that is worth a look. A test should pin these three points.